When a story is loaded from JSON, each block item is turned into an event on its block, but the event comes out incomplete. A sound event loses the actor it was bound to and has no audio clip. The event should carry the actor and the clip the saved story names. Reordering events inside a block should then work and keep that actor. Without this, loaded stories play sounds with no source and no clip.

Right now StoryBlockItem.AttachToBlock asks the subclass for a component through GetBlockComponent and then copies Blocking, Delay and ForcedLength onto it. It never copies Actor, even though the item deserializes an actor reference. SoundBlockItem.GetBlockComponent only adds a SoundEvent and returns it, so the Clip it read is dropped. The fix belongs in those two places. Actor is common to every item, so I assign sevent.Actor in the base AttachToBlock next to the other shared fields, not in each subclass. Clip is specific to sound, so it goes in SoundBlockItem's override. I still need to check how Actor resolves a {type, name} reference to a scene object, here a character named "sop-f". I also need to check how the clip path "Voices/Peter" loads into a clip whose name is "Peter". Other item subclasses probably need their own fields copied too, and I should look at them.

The test should build an actor GameObject and a block with a StoryBlock and an existing TextEvent. It deserializes a SoundBlockItem from JSON and attaches it. It then asserts that the event's Actor is that same object and that the clip is named "Peter". It should then exercise StoryBlock.MoveUp and MoveDown. Moving the first event up or the last one down should leave the order unchanged. A real swap should reorder the components and keep the actor on the moved SoundEvent.